Several order-detail update methods crash when no row matches the order number plus item number or material number. These include the received-quantity update, the queue-driven quantity and plant revisions, the mapped-quantity decrement and the quantity reset. They are meant to return false in that case, but instead they throw a NullReferenceException. Callers, such as the production-queue processing, then get an exception where they expect a simple failure result. A missing order line should make each of these methods return false cleanly, and matching rows should be updated exactly as they are today.

Each of these methods builds an IQueryable with dbContext.tbl_OrderDetail.Where(...) and checks whether that query object is null before it goes on. A query object from Where is never null, even when no rows match, so the guard never fires. The code then calls FirstOrDefault, which returns null when nothing matches. It writes straight into the result: ReceivedQty, RemainingQty, Plant, UpdateBy, and so on. So an unknown order number, item number or material number produces a NullReferenceException, and the intended return false never runs. The same pattern appears in all five places: the itemNo-based receive update, the two MaterialNo-based queue revisions (quantity and plant), the mapped-quantity decrement and the reset that sets RemainingQty back to Qty and ReceivedQty to 0.

The fix is to move the FirstOrDefault call ahead of the check and null-test the entity itself. That keeps a single database round trip. Checking with Any() and then fetching would query twice. Switching to First() inside a try/catch would turn a normal "not found" result into exception handling. I am also keeping FirstOrDefault rather than SingleOrDefault. If duplicate rows exist for an order and material, SingleOrDefault would start throwing, and this fix should not change behaviour for rows that exist. With FirstOrDefault, only the first matching row is updated, as it is now.

The visible effect for callers is that a missing row now yields false instead of an exception. Anything upstream that relied on the exception to abort its work, perhaps inside the queue processing in the other data-access class, probably needs a look to make sure it checks the boolean. The queue class has a similar broken guard in its IsProcessing checks: the expression's precedence lets a missing row through. Its Remove calls also need the caller's entity attached first. Those are being corrected alongside, so that a missing row there returns false too and removal works.

Tests should cover two cases for each of the five methods. When no row matches the key, the method returns false, throws nothing and changes no row. When a row does match, its fields are updated exactly as before. For the receive methods, that means ReceivedQty increases and RemainingQty decreases by the received amount. For the reset, RemainingQty equals Qty and ReceivedQty is zero.